The out-of-process host tests copy a fixed list of assemblies into a temporary bin folder and launch Host.dll there. The engine stub assembly now builds as UnityEngine.dll rather than Stubs.dll, so the copy fails or the host cannot load it. These tests should stage the correct assembly and run again.

GameStartTests builds a bin directory under DataDir, copies a hard-coded set of files from AppContext.BaseDirectory into it, and starts `dotnet Host.dll` with that folder as the working directory. Stubs.dll is one of those files. The stub assembly is probably being renamed to UnityEngine.dll so that Game.dll resolves its Unity references by the expected assembly name. If that is so, File.Copy throws on the missing Stubs.dll, and even if an old copy remained, the host would fail to resolve UnityEngine at load time.

The fix is to swap the name in the list. I am keeping the hard-coded list rather than globbing every dll in the base directory, because the list states exactly what the host needs and keeps test-only assemblies out of the staged folder. StartTests has the same array and needs the same edit. Other places that name Stubs.dll, such as project or packaging files, still need a look. The test should still prove that the host launches from the staged folder and loads Game.dll using only these files.